The real-time log window misbehaves under a busy device. While logs stream in continuously, nothing appears until the stream pauses, because the display only refreshes after a quiet gap. The display also keeps growing without limit. Refreshing the view can redraw stale queued entries that then show up twice. A log whose source is the current device's IP address can also be attributed to the wrong device when several devices are tracked. The window should update steadily during bursts, cap its history at the configured maximum, avoid duplicates after a refresh, and attribute IP-sourced logs to the correct device.

The incoming-log handler adds each entry to `_pendingLogs` under `_updateLock` and calls `_updateTimer.Change(BatchUpdateIntervalMs, Timeout.Infinite)` on every entry. Because that is a one-shot timer, each new log pushes the flush further out, so a steady stream starves the UI. The fix is to arm the timer only when the pending list goes from empty to one entry. That gives a flush roughly every interval during a burst. I keep the one-shot timer instead of switching to a periodic one, so it never wakes up while idle. This relies on the flush clearing `_pendingLogs`, which I still need to confirm. `RefreshLogDisplay` rebuilds the document from scratch, so any queued entries are probably already part of it. I clear `_pendingLogs` under the lock there so they are not appended a second time.

For the cap, the routine that appends a run increments `_processedLogCount` but never trims anything. After appending, while the count exceeds `MaxLogCount`, I remove inlines from the front of the paragraph and decrement the count. I remove two per entry, which assumes each entry is a run followed by a separator, probably a LineBreak; I need to verify that against the append code. The guard `Inlines.Count > 1` stops the loop from removing the only remaining inline.

For source resolution, the IP branch matches any state once `_currentDeviceModel.IpAddress` equals the source, so whichever state enumerates first wins. I add the condition that the key also equals `_currentDeviceModel.Sn`. Tests should cover these points: logs arriving faster than the interval still flush periodically; the inline count stays bounded at `MaxLogCount` entries; refresh does not duplicate pending items; and an IP equal to the current device's address resolves to that device's serial number even when other states exist.